The radial gradient fill in this rasterizer does not follow the gradient's spread style. Whether it wraps the colour ramp or holds the last colour past the outer radius depends on a colour-working setting instead of the gradient's style. So Repeat and Reflect gradients can come out padded, or Pad gradients wrapped. Past the rim, Pad should keep the last colour, Repeat should start the ramp again, and Reflect should run it backwards. This must hold for every fill rule, with or without gamma, for opaque and translucent ramps.

Each fill routine here has four row loops. They are split first on `radial.Ramp.NoBlendingColor` and then on whether the ramp index wraps or is clamped to 0 to 255. That second split tests `radial.Style == WorkingColorStyle.PreMultiply`, which is a pixel-format notion and has nothing to do with spread. That test is the defect. The branch should ask whether the gradient is Pad. The sibling rasterizer tests `radial.Style != GradientStyle.Pad`, after `GradientStyle.None` becomes `Pad` there, and I want all four places here to use that same condition.

I don't need separate Repeat and Reflect loops. The ramp table has 512 entries: the first 256 run from stop 0 to stop 1, and the upper half is filled per style, with a copy for Repeat and a mirror for Reflect. So one wrapping loop serves both styles, and only Pad needs the clamped loop. The comments on the branches should say "Repeat or Reflect" so they no longer mislead. Once the enum reference is gone, the `Teltania.Collections` import probably has no remaining use and can go. I still need to check that nothing else in the file depends on it.

The tests should cover each combination of NonZero and EvenOdd with and without an identity gamma table. For each one, the centre pixel should be the first colour and the rim should be near the last. The key check is a pixel beyond the radius but still inside the outline. It should show the last colour under Pad, return towards the first colour under Repeat, and mirror back under Reflect. The blending path needs the same checks, using opacity below 1 or translucent stops so that `NoBlendingColor` is false.